The background-music helper can misbehave when play and stop requests come in quickly. Playback is prepared on a background task with no result returned. If a stop comes in while that preparation is still running, or a second play request overlaps the first, the music can start anyway after the stop. An earlier player can also be left running and never released. What's wanted: the most recent request always wins. A stop cancels any playback still being prepared, and only one player exists at a time. Stray audio and leaked players are visible to users on the TV.

Right now the play request starts a Task.Run that builds a MediaUriSource, awaits CreatePlayer, and then assigns the result straight into the static player field and calls Start. RequestAudioStop just calls DisposePlayer, which checks player for null, stops and unprepares it if it is Playing, disposes it and nulls the field. Nothing ties the two together. If stop runs while CreatePlayer is still awaiting, DisposePlayer sees null and returns, and moments later the task assigns and starts the player, so the stop is lost. Two overlapping play requests both write the field, and the one that finishes first is overwritten without being disposed. DisposePlayer can also run concurrently with the assignment.

I'll add a generation counter. Each play request takes a fresh id with Interlocked.Increment before going to the thread pool, and stop also bumps the counter. When CreatePlayer returns, the task checks under a lock whether its id is still current. If it is not, it disposes the new player and exits. Otherwise it publishes and starts it. DisposePlayer takes the same lock, so the check-and-publish and the teardown cannot interleave. I prefer this to trying to cancel the CreatePlayer await, because that would mean changing CreatePlayer's signature and depending on the player's preparation honouring cancellation. It is also simpler than tracking pending players, and a stale player is cheap to discard.

Edge cases: a stop before the task even begins still invalidates it, because the id was taken synchronously. A newer play request makes an older one dispose its player on completion. The dispose of a stale player happens inside the lock, which is acceptable since contention is low. A newer play request that finishes preparing before any previous player has been disposed still overwrites it. This counter does not address that, and I still need to check whether the code before CreatePlayer disposes the previous player. A test should issue play then stop immediately and assert nothing plays. It should also issue two rapid plays and check that only the second player survives.